Every caller of the engine's single-document validation entry points (ValidateDet, ValidateDetCaja, ValidateEnc) has to pass a field name, even when it just wants the whole document or line checked. That is awkward for code that validates a complete document, such as purchases imported from Excel. The field should become something callers can simply leave out.

Today the interface declares ValidateDet, ValidateDetCaja and ValidateEnc with a required string field. Any caller that has no particular field in mind must invent a value or pass null explicitly. Giving field a default of null on the interface lets those callers drop the argument while keeping every existing call source-compatible. I prefer this to adding new overloads without the parameter, because overloads would need their own implementations or forwarding on every implementing class.

One catch is that C# defaults on an interface apply only when the call goes through the interface type. Calls made on the concrete class still need the argument unless the implementation declares the same default, so I should probably check the implementations and keep them aligned. I also need to confirm that the implementations really treat a null field as "validate everything" rather than failing on it. A test should call each method without a field and compare the result to an explicit null call.